The Harmony patches call into the central BeatSaber class through handler names that describe the mechanics rather than the game events they answer to. ExitPause and ResumeGame, SetCorrectSongScore, and OnLevelScenesTransitionInit are all in use. Together with the wider rework of that class, its entry points are being renamed to follow the event they respond to: the pause being about to resume, the resume itself, preparing the level-completion results, and level init. The patch call sites need to follow the new names so the build stays consistent and the intent of each hook reads clearly. Behaviour should not change.

Several patch bodies here forward into PelviVik.BeatSaber. One handles the case where the game is still in pause (inPause) and calls ExitPause then ResumeGame. The results postfix, which runs after modifiedScore has been calculated, passes the result by ref into SetCorrectSongScore. Four scene-transition patches (standard, multiplayer, mission and tutorial) all call OnLevelScenesTransitionInit. The mission patch passes missionId in the game-mode slot and null for practice settings. The tutorial patch passes an empty string and nulls. The BeatSaber class is being reorganised elsewhere, and its handlers now carry event-style names: OnPauseWillResume, OnPauseResume, PrepareLevelCompletionResults and OnLevelInit. These call sites have to match or the project won't compile.

I keep everything else the same. The pause path keeps its order, the will-resume notification before the resume. The results call still passes __result by ref, so any adjustment to the score still lands in the returned object. Each level-init call passes the same arguments in the same order, including the mission-id substitution and the tutorial's empty values. Every call stays inside its existing try/catch. I could put old-name wrappers in BeatSaber for compatibility, but these patches are the only callers I'm updating here, so keeping two names would only blur which one is current. I still need to check that nothing else, such as other patch files or UI code, calls the old names, and that the renamed methods keep the same signatures, including the ref parameter.

A test should check that a pause-then-restart still fires both resume handlers in order. It should also check that the level-completion results come out the same as before, and that each of the four transition paths reaches OnLevelInit with the same mode string, level and null-handling as before.